Several scripts read a value into a variable and then overwrite it on the very next line. For example, the engine and rumble pitches are read but only BodyDrag's survives, and the RU alpha gives way to the EN alpha. This misleads readers about what drives the pitch and the fade. The dead reads and stale comments should go, with behaviour left unchanged.

Right now `peremDvigatel` is assigned from `engineVolga.audio.pitch`, then `rumbleVolga.audio.pitch`, then `BodyDragVolga.audio.pitch`. Only the last assignment reaches the `Mathf.MoveTowards` step toward 0.2. The same happens in the end-screen block: `alpha` takes the RU texture's alpha and is then replaced by the EN one, which the comment already names as the driver. In the wind scripts, `peremAudioVeterHimprom` is filled from `audioVeterHimprom.volume`, but a later `MoveTowards` call reads the volume directly. So that store is dead too.

I drop the overwritten reads rather than rewiring them to feed the logic. The comments describe the current outcome (BodyDrag's pitch, the EN alpha) as what is meant, so this is cleanup, not a fix. I also shorten the pitch comment, since the "ends with BodyDrag's" remark no longer describes anything. These are plain property reads that probably have no side effects, so removing them should not change timing or results. A check should confirm that the pitch still eases to 0.2 from BodyDrag's value, that both end screens still fade toward 0.5 together, and that the wind volumes still reach their targets.